The data-source class that the export code and several other views depend on has member names that say nothing about what they do. One method looks up a thought by id, one property gives the name shown to the user, another method loads a link, and a few brain operations read notes or list attachments, but none of this shows in the names. Call sites are hard to read and easy to get wrong. The members should have clear, descriptive names everywhere they are declared and used, with no change in behaviour.

In the export code, several places cast `_dataSource` to the data-source type and call a member whose name is unclear. The method takes an item id and returns a result whose `.Thought` is read. The think-words block uses that thought's name and its `Label`. The single-item case uses it to build the default file name for the save dialog. A separate property of the data source is passed as the second argument to `Notice.Create` when the export progress notice is built. Nothing at these call sites says what the members mean. A reader has to open the declarations to learn that one fetches a thought and the other is the display name.

The fix is to rename the declarations and every use: the thought lookup becomes `GetThought`, the name property becomes `DisplayName`, the link loader becomes `LoadLink`, and the bulk lookup becomes `SelectThoughts`. The brain operations that read a note and fetch attachments by location get matching names, `ReadNote` and `GetAttachmentsByLocation`. I could add readable wrappers or comments and leave the old members in place. That would give each operation two names and the unclear ones would keep spreading. A straight rename keeps one name per operation and lets the compiler find every call site.

Because this is a pure rename, signatures must stay exactly as they are. `LoadLink` keeps its optional bool defaulting to `true`, so callers that pass `true` explicitly and callers that rely on the default behave as before. The return types do not change, so the `.Thought`, `.Link` and `.Thoughts` accesses keep working. Before renaming, I need to check that no member called `GetThought`, `DisplayName`, `LoadLink` or `SelectThoughts` already exists on the class or its subclasses. A clash there could turn the rename into an overload or a hidden member. It still needs a look whether anything reaches these members by string name, for example through reflection or binding. Those uses would not fail at compile time.

The other call sites have to change in the same step or the build breaks. That covers the note-reading and attachment code in the data-source subclass, the view that checks a clicked thought and shows error notices titled with the display name, and the forgotten-thoughts loop that selects thoughts in bulk. There are probably further callers in files I have not gone through yet, so I will let the compiler list them.

Behaviour should be identical, so tests should pin down what the old code produced. An export of a single item should still default its file name to that thought's name plus the type extension. With the relevant options on, the think-words output should still include the thought's name and its label when they are present. The export progress notice and the error notices should still carry the data source's display name as their title.